In ZGLogin, the handler that runs when the server-data request comes back is called ZGServerReceive. That name looks like the delegate field it is attached to and does not say what it does. It should get a clearer name so the login flow is easier to read. Behaviour must not change.

Right now the login path chains several callbacks onto ZGWWW._getServerData._serverReceive before calling ZGWWW.Connect. They are FuncManager.InitCountry, ZGGamePlay.LoginComplete, ZGGamePlay.GetHitModeTime, and then the local method ZGServerReceive, which starts by calling OnCloseUI. With its ZG prefix and "Receive" suffix, the method name looks almost the same as the _serverReceive delegate and the ZG-prefixed types around it. A reader can take it for part of ZGWWW instead of this class's own handler for the server-data response. Renaming it ServerDataReceive ties it to _getServerData and leaves the rest alone.

I only rename the declaration and the one subscription line. The signature still takes a JSONObject, and it stays last in the chain, so it still runs after the other handlers. The method is private, so any other references are probably inside this file. I still need to search the project, including string-based calls such as SendMessage or Invoke, before I am sure nothing else uses the old name. There is no logic to test. A smoke check of login that confirms the UI still closes once server data arrives is enough.